The probe code has two Euclid gcd helpers, one on doubles and one on decimals. The double one works on binary fractions, so non-whole inputs can give rounding-noise results. I want one exact gcd on decimals, with the existing explanation kept.

Today there are two private overloads of gcd that differ only in type: the double one recurses on a % b until b is zero, and the decimal one does the same. The double version's own comment says recursion ends once the remainder reaches exactly zero. That holds for whole numbers, but values like 0.1 or 0.3 are not exact in binary, so the remainders carry tiny errors. The loop may run many extra steps and then return a meaningless small value instead of the expected common factor. The decimal overload is exact for decimal fractions, so I keep only that one. I move the useful documentation onto it: the gcd(50, 10) to gcd(10, 0) example, that a zero b returns a unchanged, and the note on why the recursion ends.

C# has no implicit conversion from double to decimal, so any caller in this file that still passes doubles would stop compiling. I need to check every call site and convert those values on purpose where they come from. Tests should pin down that gcd(50, 10) is 10, that gcd(a, 0) returns a, and that a decimal fraction pair such as 0.3 and 0.1 gives exactly 0.1.